The firmware-version test insists that the box at 127.0.0.1 reports exactly 3.5.2. Once the update tests install new firmware on that box, the version differs and the test fails for no real reason. It should still check that the box reports a consistent, well-formed version.

Right now ReadsFirmwareVersion is a Theory with a single InlineData of "127.0.0.1" and "3.5.2". It logs in, changes the initial password because the info service redirects otherwise, and expects both GetInfoServiceDetails and GetConnectorInformationModelFW to equal "3.5.2". The update tests now wait for the box to restart and come back, then assert that GetInfoServiceDetails equals the installed update's FW_VERSION. That is likely the same box at 127.0.0.1, so after an update has run, the fixed "3.5.2" no longer holds. Whether this test passes then depends on test order.

I could reset the box's firmware between tests, but nothing here does that. Instead I'll make the test a Fact with the IP written in directly. It reads the info-service version, checks that it is three dot-separated numbers, and requires GetConnectorInformationModelFW to return the same string. The password change and restore in try/finally stay as they are.